The water modeling domain code is full of redundant explicit casts. Examples are wrapping CollectionField in (IField) before calling GetValue or Name, and casting managers to IModelingElementManager to reach DomainDataSet. These casts make long expressions hard to read and review, and they hide the real types involved. The wanted outcome is cleaner code that behaves exactly as it does today.

In the calibration collection code, CollectionField is cast to IField every time it is used. That happens for the two GetValue calls that fetch the ICollectionFieldListManager and again when building the "_DomainElementID" column name. Judging from how it is used, CollectionField's declared type probably already exposes GetValue(int) and Name, so the cast adds noise and nothing else. The same pattern appears elsewhere. Field results are cast to IField, an Array that is already known to be double[] goes through a double cast, FieldType.Id is cast to int, and AlternativeType is cast to IElementType. In the pump definition code, nested (IModelingElementManager) casts make single statements unreadable.

I am removing only the casts that the compiler can resolve without help. Members reached through an upcast or a redundant downcast resolve the same way once the cast is gone. The one thing to check is explicit interface implementations or name hiding. If a member is implemented explicitly, or a derived interface hides it with "new", then dropping the cast can fail to compile or bind to a different member, and I should keep the cast in that case. The "as ICollectionFieldListManager" conversions stay, because they narrow an object. The unchanged comment about writing the manager back with SetValue still holds. Nothing new needs a test. The existing calibration, unit demand and pump curve tests should keep passing, and a clean build confirms the overloads still resolve.